The exam's full duration is worked out from the REMAIN_TIME setting in three separate places in the question form: the initial remaining time, the reset, and the elapsed-time calculation when the timer stops. Each place parses the same value again. The form should hold a single definition of the exam length so the three cannot drift apart. Behaviour stays unchanged.

Right now frmQuestion repeats CDate(REMAIN_TIME).TimeOfDay in three spots. It is the field initializer for RemainTime, it appears again in Hourglass_Reset, and it appears in Hourglass_Stop, which subtracts RemainTime from it to fill HistoryInfo(0).TotalTime. All three mean "the whole exam time", and the comment elsewhere suggests that is 50 minutes. If one copy were edited and the others were not, the recorded total time would stop matching the countdown.

I'll define one Private Shared ReadOnly TimeSpan that is computed once from REMAIN_TIME, and point all three uses at it. Shared ReadOnly fits better than a per-instance field because the value is the same for every form instance and never changes. Converting the constant straight to a TimeSpan would be an option, but that means touching REMAIN_TIME, which is defined elsewhere and may have other users that still need a look. The result should be identical: a fresh form, a reset form, and a stopped timer should all produce the same RemainTime and TotalTime as before.